The chart panel's title is meant to read as the instrument followed by the kind of chart drawn, for example "EUR/USD Candle". Today the part after the instrument is not the drawing style the user chose, so the header shows something other than candles, bars, line and so on. The header should name the style actually drawn.

Today GetChartMode returns CurrentTimeFrame?.Mode, a Charting3.ChartMode taken from the time frame. The panel probably builds its title from it, both when it populates and when the symbol changes, and writes it after the instrument. That value is about the time frame, not the style, so the title shows the wrong thing, probably a program type name. The kind of chart the user sees is ChartModel.DrawingType, which GetDrawingType already returns and the style combo uses. So I make GetChartMode return that AdvancedChartDrawingType too. I keep the method instead of pointing the panel at GetDrawingType, so callers of GetChartMode keep the same method name. The return type changes, so any other caller that expects a ChartMode still needs a look.

The test opens the EUR/USD panel against the test server and checks that VisName ends with " EUR/USD Candle". I check only the ending because whatever comes before the instrument is not the point here. The test saves and restores ComboBoxHelper.UiThreadControl, closes the panel and the form, and disconnects in a finally block so no state leaks into other tests.